The weights in the chest reward CSV (common, rare and epic item and character rarities) are parsed with float.Parse, so they follow the device's current culture. On a device whose locale uses a comma as the decimal separator, a value like "0.5" is misread or throws. These weights need to parse the same way on every device, whatever its regional settings, so that chest odds do not depend on the player's locale.

Right now the ChestRewardParams constructor reads chestRarity with int.Parse and the six rarity weights with plain float.Parse, and then calls NormalizeProbabilities. The doc comment says openly that float.Parse uses the current culture. The data files are written with a dot as the decimal separator, so in a comma-decimal locale the weights come out wrong or the parse throws. Normalizing afterwards does not fix this, because the raw numbers are already wrong by then. I could pass CultureInfo.InvariantCulture at every call site. But the shared UnityUtil.ParseFloat helper already reads numbers in the invariant culture, and it is going into the SkiAdventure and SpaceDrift character params at the same time. Routing all six weights through it keeps the behavior consistent and puts the culture choice in one place.

The int.Parse for chestRarity stays as it is. Integers have no decimal separator, though that call still goes through the current culture. Short rows still throw. I'll update the doc comment to say that numbers are read in the invariant culture. A test should set CurrentCulture to one that uses a comma, such as de-DE, feed a row with values like "0.25", and check that the weights come out normalized to the expected ratios.